The GST India screen that collects the distinct GST numbers from the company and godown masters no longer matches the shared field-lookup helper's call form, and it imports many namespaces it does not use. The screen should build cleanly again and still gather the non-empty GST numbers from both masters, skipping either one when it has none.

Right now the lookup calls BLLGlobalFunction.GetFieldValue with the table name first, then "DISTINCT GSTNo", then the filter "GSTNo <> ''", and assigns the result straight to a DataTable. The new business-logic classes call the same helper as field, table, where clause, a boolean, and optional parameters, and they read the result as a plain object with the flag set to false. So the helper's order is probably field before table, and it returns object. I'll swap the first two arguments, pass true, which probably requests the whole result as a table, and cast to DataTable. I still need to check that true really yields a DataTable and not something the cast would reject. The existing null and row-count checks stay, so a missing or empty result still skips that master.

The file also has a long list of using directives, several of which probably point to namespaces that are no longer referenced or available. I'll keep only Controls, Resources and Business.Logic next to the System imports, after making sure nothing else in the file relies on the ones I drop. A test should confirm that the distinct non-empty GST numbers come back from both masters and that an empty master is skipped.